Event, boost, offer, store, gacha, league, grab-bag, feud and PvP timing data is read from config strings. Today those date strings are interpreted using whatever culture the player's device is set to. On devices with a non-English locale, the same start and end times can be read differently, with day and month swapped, or they can fail to parse and throw. Event windows must read identically on every device, whatever its regional settings.

In RBEEventData, both the dictionary load path and the key/value Populate path turn StartTime and EndTime into DateTimes. Each calls DateTime.Parse with only the string, then marks the result as UTC with SpecifyKind. That one-argument overload uses the current thread culture. So a value like "03/04/2024" probably means March on an en-US device and April on an en-GB one. On some locales it may not parse at all, and the comments already note that text which isn't a valid date throws out of Populate. The config is authored once, in a single format, so the parse should be pinned to CultureInfo.InvariantCulture. I'm passing the culture rather than switching to ParseExact with a fixed pattern because I don't want to tighten what formats the existing data may use. Empty strings still skip parsing and keep their current fallback.

The same unqualified Parse or TryParse appears in BoostData, OffersData, StoreData, GrabBagData, GachaEventData, LeagueData, FactionFeudData and PVPHubController. All of them need the same treatment. The TryParse callers need the overload that takes an IFormatProvider and DateTimeStyles.None. The TimeSpan.Parse in PVPHubController also needs a separate look. A test should set the thread culture to something like de-DE or en-GB and load a sample StartTime/EndTime. It should check that the day, month and UTC kind come out the same as under en-US.